The skeleton deformer exposes bone handles to the editor gizmo, but the handles cannot be used yet: the gizmo has no way to pick a bone's root or tip under the cursor, and nothing happens when one is dragged. Users need to grab a joint to move a bone, grab its tip to swing it about its joint at a fixed length, and have child bones follow. Grabbing an elbow should turn the upper arm rather than pick the forearm's root. Bad input, such as an out-of-range handle, a non-finite point or a drag onto the joint itself, must leave the pose as it is.

Today the deformer computes world poses from `_local` into `_world` through `_skeleton.ComputeWorld`, and `GetHandle` returns a handle's joint in the working space. The handle ids are already built by `HandleId(bone, JointPart)` and `HandleId(bone, TipPart)`, and `DistanceToSegment` already measures a point against a segment. What is missing is the inverse direction: hit testing the cursor against handles, and turning a drag into a change of the local pose. I also want a small helper, `NearestBone`, that picks the bone whose rest segment, from `BindWorld` joint to tip at `Length` along X, lies closest to a rest point. It takes the first bone when two are equally close, and I expect to use it to relate rest-space points to bones.

For hit testing I walk every bone and consider its joint and its tip, keeping the closest one within the radius. The tie rule matters. A child's joint usually sits exactly on its parent's tip. If the parent comes earlier in the bone array, which is probably the ordering `ComputeWorld` relies on, then keeping the first handle on an equal distance means the parent's tip wins. Grabbing an elbow then turns the upper arm. So `Consider` accepts a distance equal to the radius only while nothing is found yet. After that, a later candidate has to be strictly closer to replace the current one. The result is an inclusive radius with first-wins ties.

For dragging I decode the bone as `handleId / 2` and the part as `handleId % 2`, which assumes the handle id scheme packs two parts per bone. I reject a negative id, a bone past `BoneCount`, and non-finite coordinates before touching anything. A joint drag simply sets the bone's world translation. A tip drag rotates the bone's world matrix about its joint by the angle between the current tip direction and the target direction, which keeps the length by construction. If either vector is near zero there is no direction to aim at, so I return. Then, since world equals local times the parent world, I multiply by the inverse of the parent's world, or by identity for a root, and hand the result to `SetLocalPose`. Only that bone's local pose changes, and descendants follow because their poses stay relative. Solving this as a chain (IK) is possible, but it would change more than one bone and does more than the handle promises. If the parent matrix cannot be inverted, I leave the pose alone.

`Tip` reads from `_world`, so every caller must compute world poses first. Both `TryHit` and `DragTo` do that.

Tests should cover these cases. A cursor exactly at the radius hits, and one beyond it misses. At a shared elbow the parent's tip id is returned. Dragging a root moves its children by the same offset. Dragging a tip keeps the bone's length and aims it at the target. An out-of-range id, a negative id, NaN input, or a target on the joint leaves the local poses unchanged. `NearestBone` picks the first bone on a tie.